Files that check a download task's type compare it against several different enum names, such as DownloadFileType.downApk, FileDownloadType.apk and FileType.apk. APK handling should use one consistent file-type check everywhere, so that install cleanup and pause logic build and behave the same.

In AppManagerBusiness, after an install finishes, the code looks up the download task and compares taskData.fileType with DownloadFileType.downApk. Only when that holds does it pause and delete the installer at localpath. The other places that make this check name different enums: AppStoreBusiness uses DownloadFileType.downApk, DetailsWindow uses FileDownloadType.apk, and LocalDataBusiness uses FileType.apk. With several names for one concept, this is probably where builds break or checks drift. I'm settling on FileType.ApkFile and adding the namespace imports it needs, IxvoRa.Class and cool.jalrenor.vrplayer.Jalrizo.Network.GetReqTest.

This is only a swap of the constant being compared. The null guard and the pause-then-delete flow stay as they are. Other files need the same replacement, and some also need extra usings or aliases. I still need to check that no file uses the old enum names anywhere else. A test should confirm that an APK task whose install has completed still triggers the delete request, and that tasks of other types are skipped.